The hourly water and gas usage for a day comes back empty or wrong whenever the server's culture formats dates differently from what the database expects. The time-range queries should match readings no matter how the host machine is configured, so that daily hourly charts show real values on any server.

Today the day's water and gas readings are fetched with a SQL filter string. Its bounds come from satrt_dt.ToString() and end_dt.ToString(), with a >= start and an inclusive <= end. A bare ToString() uses the server culture's date pattern. That pattern can be day-first, use a different separator, or carry an AM/PM marker, so the database may misread the bounds or fail to parse them. Then the lists come back empty, or they cover the wrong span, and every hourly value drops to zero. The fix is to write both bounds in the fixed pattern yyyy-MM-dd HH:mm:ss, which the database reads the same way whatever the host culture is. I keep the string-built filter because GetModelList takes a where-clause string. Moving to parameterized queries would reach into the data layer, which this change is not about.

The same bare ToString() pattern shows up in the other energy-efficiency controllers, which query exact EntireTime boundary rows for water, gas and electricity. Those need the same fixed format. The time window itself does not change. I stick to 24-hour HH so an afternoon hour is not read as a morning one. A test should run under a non-invariant culture such as en-US or de-DE. It should check that the filter text holds "yyyy-MM-dd HH:mm:ss" bounds and that readings exactly at end_dt are still included.